Scripted UI commands like "click", "down" and "up" break when the target's path has a space, e.g. "Upgrade (0)/Button", because only the first word is taken as the target. Also, the scene dump lists views faded out by a zero-alpha CanvasGroup with all their children, so the dump looks cluttered and suggests hidden controls can be used.

Right now `Run` splits the command into words and uses only `words[1]` as the name. A path such as "StageClearWindow/.../Upgrade (0)/Button" gets cut at the first space, so the lookup fails. For click, down and up, the target is always everything after the verb, so I'll rebuild the name by joining the rest of the words with single spaces. That won't keep runs of spaces, but object names here probably don't have those. Other verbs like wait still take one argument, so I leave their parsing as it is.

In `Show`, `ActiveObjects` lists every active object, including those under a CanvasGroup with alpha zero. I'll print such a group as one indented line marked "(hidden)", then skip later objects whose path starts with its path plus "/". This depends on children coming right after their parent, which I think the listing order gives but should check. Matching on the trailing slash keeps a sibling whose name only shares the same prefix. Tests should click a path that contains spaces and confirm a faded window shows as one line.